The costume-state helpers don't compile cleanly. At the top of the file are alias directives such as `using T = T;` and `using Gss = Ws;`. The first aliases a name to itself and the second points at something unclear. The database lookups go through a `Gd.` prefix that isn't imported anywhere in the file. The file should build again using the same plain `DataBase` access that the rest of the codebase is moving to.

This file forwards each costume query to the matching `Bs.Ask.CostumeState` function. Each call passes the costume index or guardian type, `UserData.Instance.GuardiansValue`, `Ud`, and the guardian database. The database is currently reached as `Gd.DataBase.Instance.GuardiansValue`. No `Gd` alias is declared in the file. The directives `using T = T;` and `using Gss = Ws;` are self-referential or point at an unclear target, so they are probably compile errors or at least noise. Neighbouring files are being cleaned the same way: `Melvania.DataBase` and `T.Db.DataBase` become plain `DataBase`, and stray aliases are dropped. I want this file to match.

I'll delete the two broken aliases and keep `Bs = Melvania`, because every call still goes through `Bs.Ask.CostumeState`. The five `Gd.DataBase` references all become `DataBase.Instance.GuardiansValue`. The arguments and their order stay the same, so behaviour shouldn't change. I could add a `Gd` alias instead, but that would keep an indirection the rest of the project is dropping. I still need to check that an unqualified `DataBase` resolves from `Telranor.CostumeState` without clashing with another type of the same name. No `T.` identifier should remain in the file. A compile check, plus one costume-state query before and after that returns the same result, is enough to pin this down.